Two defects in measurement series handling. Clearing a series' values resets the round counter but leaves the continuous measurement state behind. The turnover error column also almost always shows "**": with the default limit of 99 and two digits, every nonzero error counts as over the limit. Small errors should show as 0.xx, and deleting values should fully reset the series.

The formatting routine builds a "0.00"-style format, one zero per digit. On each iteration it also divides errorLimit by 10. errorLimit is evidently integral, since the existing comment says 99 with 2 digits gives 0. So the check fehler < errorLimit becomes fehler < 0, and any real error falls through to "**". The fix is to copy the limit into a double before dividing, so 99 becomes 0.99, the comment's intended threshold. I could change the parameter type instead, but a local copy keeps callers untouched and the format loop unchanged. An error that rounds to 0.00 is now a legitimate display.

In DeleteMValues, resetting StateCurrentMeasurementRound alone leaves ContinuousMeasurementState stale after a wipe. It should go back to Empty in every mode, and the summary comment should say so. The UI test must change too. It should stop forbidding "0.00" in the turnover-error columns, which are every third cell after the first, and instead assert that no cell shows "**".